The gameplay mode "online"/"offline" is matched by raw string literals scattered across the game states, including the results/credits screen. A typo in any one of them would quietly skip a branch and award wrong XP or credits. The mode checks should refer to one shared definition.

Right now the credits results state switches on Globals.GAMEPLAYMODE against the literals "online" and "offline". The online branch sets addedXp from Globals.XARMAPI_XPEARNEDPERMATCH and addedCredits to 2, with more handling when the player's fighter is the winner. The offline branch zeroes both. Any other value matches neither case. The same literals show up where the login state sets the mode and where the opponent loader switches on it. If a single spelling drifts, the compiler won't notice. The switch would just fall through and no XP or credits would be computed.

I'll point the case labels at Globals.GAMEPLAYMODE_ONLINE and Globals.GAMEPLAYMODE_OFFLINE. Both have to be const strings, because C# case labels need compile-time constants, so a static readonly field won't work. The writer in the login state and the opponent loader don't have to switch over at the same moment. The constant values must stay exactly "online" and "offline" so behaviour doesn't change. A test should set each mode and check that the online path awards XARMAPI_XPEARNEDPERMATCH and 2 credits, and that the offline path awards zero of each.